Several local names in the colour-picker and popup code no longer say what they hold. They describe something the code does not do. The stack that holds the palette swatches is called a summary. The flag for "pointer is over the colour popup" calls that popup a mini one. The helper that gives non-button rows a press-and-release spring is named as if it were some general Windows effect. Readers have to read each body to learn what these are. These names should describe their contents and purpose, and the behaviour should stay exactly the same.

In the palette dialog, the StackPanel that collects one labelled TextBlock and one WrapPanel of swatches per SharedPalettes category is called summaryStack. It then becomes the Content of a ScrollViewer capped at MaxHeight 280. Nothing about it summarises anything; it is the palette. In the mouse-down handler that closes TextColorPopup and HighlightColorPopup, each block computes overPicker and overMini. overMini tests whether the source is inside TextColorPopupBorder or HighlightColorPopupBorder, which is simply the popup. The nested static class WindowsEffect has an Attach(FrameworkElement row) method. Its own summary comment says it is a press spring for rows that are not buttons, like the sort popup's rows. So the names are misleading, and that is the whole problem.

I'll rename summaryStack to paletteStack, overMini to overPopup, and WindowsEffect to RowPressSpring. I keep RowPressSpring as a nested class rather than folding Attach into another helper. That keeps the change a pure rename and leaves the existing "like the other Attach* helpers" comment accurate. The two overPopup locals live in separate if blocks, so reusing the name in both is fine. It also mirrors the existing reuse of overPicker. For the overPicker lines I change nothing; I only realign the spacing of the overPopup declarations.

Other places need to change too. The sort popup's row builder calls WindowsEffect.Attach(row), and that call must become RowPressSpring.Attach(row) or the build breaks. I should search the whole project for any other WindowsEffect references. I'm doing similar naming cleanups nearby, such as hitTest to clickPointer and prevSwatch to previewSwatch, but those are independent. No behaviour changes, so the check that matters is that everything compiles. After that, a manual pass should confirm three things. Palette clicks still apply the colour and close the window. The colour popups still close when clicking outside both the picker and the popup. The sort rows still spring on press.